The chart renderers call error-bar and axis helpers with opaque names: method_2 turns a custom error value into an amount, method_0 records where an error bar is anchored and how long each arm is, and method_18 on the value axis gives the width used when clipping high-low lines. Every bar, column and line renderer repeats these calls, and reading them means looking up what each number means every time. The wanted outcome is for these calls to read as what they do, with identical behavior, across all renderers that use them.

In this renderer the error-bar logic appears in three places: a stacked loop that walks the series with index j, and two per-point loops indexed by i. Each one switches on errorBars.Type. For ErrorBarType2.const_0 (custom values) it reads MinusValue and PlusValue at the current index when the list is long enough and passes the entry through method_2, and otherwise falls back to 0.0. Later it calls method_0 with the computed location and the minus and plus heights, and in the stacked case it does that only when current equals series and the point is not blank. Separately, the high-low line path passes valueAxis.method_18() as the first argument to ClipToRectangle and draws the line only if clipping keeps something inside plotArea.

Nothing is broken here. The trouble is that these names say nothing. Going by how the results are used, method_2 turns one custom error entry into a numeric amount, the same kind of value that errorBars.Amount supplies for the fixed type. method_0 records an anchor point with its minus and plus lengths so the error bars can be drawn later. method_18 appears to give a line width, which the clipping routine uses as a margin. So I plan to name them ToAmount, AddAnchor and GetAxisLineWidth. I still need to check the definition of method_18 to confirm that it really returns the axis line width and not some other stroke measure. If it does not, GetAxisLineWidth would be a misleading name.

I could add descriptively named wrappers and leave the old methods in place. That would spread two names for the same thing through the codebase. A plain rename at the definition, with every call site updated, keeps one name. Because it is a rename, the arguments, the order of calls and the guards stay exactly as they are. That includes the Count > j and Count > i bounds checks with their 0.0 fallback, the check that current equals series and the point is not blank, and the IsPlotOrderReversed branches that follow.

The same calls appear in the other bar and column renderers. There they assign minus and plus directly, call AddAnchor with errorOrigin or location, and clip with StackedChartRenderer.ClipToRectangle or the yaxis width. They also appear in the line renderer, which goes through series.GetYErrorBars() on every access. All of these have to change together, or the build breaks once the definitions are renamed. I also need to search the whole project, including any reflection or string-based lookups, so that no caller of method_0, method_2 or method_18 is left. Other members such as method_1, if one exists, may not be covered by this change.

For tests, the behavior should not change at all, so rendering a chart before and after the rename should produce identical output. The case that matters most is a chart with custom error bars whose MinusValue and PlusValue lists are shorter than the point count, so the 0.0 fallback is exercised. It should also include stacked series with blank points, where no anchor may be added, and high-low lines that extend past the plot area and get clipped.